The screen-capture readers for the different display types each repeat the same inline code to read a byte and turn end of stream into a failed capture. The copies can drift apart. They should all share one read path with the same end-of-stream behaviour: the capture fails, as on a timeout, and never yields 0xFF pixels.

Every ScreenSnapshot variant reads raw bytes by calling ddStream.ReadByte. Each one stores the result in a local letto, throws EndOfStreamException when it is negative, and casts it to byte. The same lines appear in the 128-by-30 bitmap reader, the 128-column reader, the two loops of the 64-wide LCD reader, the SmartDisplay and NextDisplay segment headers, and the NextDisplay pixel bands. One of those copies already lacks its comment, so they are starting to drift. I'll add a single protected helper, LeggiByteGrezzo, to the base class next to the existing stream helpers. It reads one byte and throws on -1. Each loop then calls it, and the letto locals go away.

I'm keeping the throw rather than returning a sentinel value, because the callers' existing try blocks already treat an exception as a failed capture. That lets each caller's okOk/ok/TEMP flag drop to false the same way it did before. A test should feed a stream that is shorter than the expected frame and check that the snapshot returns false. A full stream should produce the same pixels as before.